In the flag grid, the last flag row is drawn at the grid's default row height and does not match the other flag rows, which use the computed cell height. This happens in two places in the file. Every flag row, including the last one, should use the same height so the grid looks uniform.

Row 0 of flagGrid is a zero-height spacer, and the flag rows run from index 1 to NUM_ROWS. The sizing loop starts at 1 with the condition i < NUM_ROWS, so it stops one short, and row NUM_ROWS keeps the default height. The comment above the loop even describes this. It is a plain off-by-one error. The same block appears twice, probably in two setup or resize paths, so both copies need the same fix or the two paths will lay the grid out differently.

I am changing the condition to i <= NUM_ROWS rather than sizing the last row separately after the loop, which would only duplicate the assignment. I am also rewriting the comment so it no longer describes the old behaviour. This assumes the grid has at least NUM_ROWS + 1 rows, which indexing the flag rows this way already implies. I have not confirmed it. A test should check that every row from 1 to NUM_ROWS ends up at cellHeight and that row 0 stays at 0, in both places where the grid is set up.